The settings panels call the control factory on AppHost.ajpg through methods whose names are long strings of hex characters. Nobody can tell from a call site whether it builds a group box, a grid, a numeric input with units or a toggle. That makes these panels hard to read, review and change safely. The factory methods need descriptive names that say what kind of control each one returns. Every panel that uses them, including PlatformChartView, should read clearly. Behaviour and layout must stay exactly as they are.

In PlatformChartView.BuildControls the panel gets a group, a grid, three numeric inputs (height, offset, wall) and a toggle from AppHost.ajpg. Each call goes through a hex-named member such as __n58d13b05f5163fcb1d7768c0 or __nae7cceb17873c16b6cef8f5d. The arguments give a hint: a label, a default, a min, a max, a step and a unit string. The method name gives none. The same members appear in other panels: the slice settings panel, the dot matrix view and the scan settings page. So the problem is naming on the factory interface, not anything particular to this view.

I want to rename the factory members themselves, not wrap them in local helpers or comment each call site. A rename fixes every caller at once, while wrappers would leave two names for one thing. The names follow what each member returns. The container with a title is CreateContainer. The grid-like item is CreateSelectableItem. The labelled float input with a unit is CreateUnitInput. The toggle with description and default is CreateTextItem. Other panels also need CreateThemedLabel, CreateNumericUpDown, CreatePercentRange and CreatePictureBox. Argument lists stay untouched, so defaults and bounds, such as the 5 / 1 / 50 / 1 inputs here, keep their values.

The edge case is any caller I miss. The build should catch it, though I still need to check for reflection or string-based lookups of the old names. Every file that calls these members has to change in the same step. Tests should build each affected panel and confirm the same controls come out, in the same order and with the same parameters, as before the rename.